When an attack chains through several phases while the attack button is held, the keep effect (Heal) currently starts again for every phase passed through. It should start only once per attack, for the phase the attack begins at. Today duplicate effects stack up and the test does not catch it.

In EffectTool, the check after the switch calls SetEffectKeep whenever _keep._isPlay and _isAttackButton are both set. Because it runs after every branch, a chain that moves through the READY, FIRING and FINISH phases starts KEEP once per phase, which spawns several Heal clones for a single attack. The fix I want is to also require that the current type equals _attributeEffect, so the keep effect fires only for the phase the attack starts at. I prefer this to moving the call into a single switch branch, because the starting phase can differ between attacks and the comparison works for any of them.

The existing test only asserts that "Heal(Clone)" appears somewhere in the spawned names, so it would still pass if Heal spawned three times. I'll tighten it to require exactly one Heal clone across the full chain. The per-phase ToolPress assertions stay as they are.